Two source files carry clutter that the IDE and analyzers flag: an unused `using HarmonyLib;` directive in each, and a redundant cast when choosing the custom item texture. Clean these up so the warnings go away and the code reads plainly, without changing how custom item visuals render.

In `CustomItemVisuals`, each model part's material gets a texture chosen as `part.Texture` if set, otherwise `Texture2D.whiteTexture`. That texture is then written into every common slot the shader might sample, such as `_BaseMap` and `_MainTex`. The whole conditional is wrapped in an explicit `(Texture)` cast. The conditional already has a type that converts to `Texture` implicitly, so the cast adds nothing. Dropping it may change the inferred type of `texture` to `Texture2D`, depending on how `part.Texture` is declared. That is still fine wherever a `Texture` is expected, but I should check the later uses in that loop still compile.

Both files also import `HarmonyLib` without using it. Before deleting each directive, I need to confirm that nothing in either file still needs it, such as patch attributes or `Traverse`. I am only removing the imports, not Harmony from the project. A clean build with fewer warnings is the main check. Behaviour should stay the same: the custom texture, or the white fallback when it is missing, still lands in every common slot the material has.